After a successful browser login, the authorization code is read by grabbing everything after "code=" in the redirect URL. Any trailing parameters such as state end up in the code, and an error redirect gets treated as a code. The code should be read correctly, and missing codes should be reported as authentication failures.

Today, when authWebView.InvokeAsync returns Success, I take result.Response and substring from just past "code=". If the redirect carries other parameters after code, like state or session_state, they stay attached to the token, and the exchange through RequestAuthorizationCodeTokenAsync fails. If the provider redirects with error and error_description and no code, IndexOf returns -1 and the substring starts at index 4. That hands garbage to the token endpoint instead of reporting the real failure. I'll parse the query with HttpUtility.ParseQueryString and pick out "code" properly instead of patching the substring with another IndexOf for "&". That also decodes percent-encoded values.

If the code is null or empty, I'll call OnAuthenticationFailed with error_description, or an empty string if that is missing, and return before touching the HttpClient. A response with no "?" makes the index -1, so the whole string gets parsed, which is harmless. The file may still need a using for System.Web. Tests should check a redirect with code followed by state, an encoded code, and an error redirect that triggers the failure path.